In the fallen knight alliance rank popup, the lookups into the history table and into each item table carry explicit casts of string keys to object. These casts are noise and obscure the intent. The lookups should read as plain string-keyed indexing, with the popup's behaviour unchanged.

Right now the popup reads the "alliance_history" entry from `hash` and each per-time rank list from `itemTable` using indexers whose string keys are cast to object. The results are handed to `DatabaseTools.CheckAndParseOrgData`. The casts suggest these tables are probably non-generic hashtables keyed by object, or that an indexer overload once made the call ambiguous. Either way, a string already converts implicitly to object, so dropping the cast should resolve to the same indexer and look up the same key.

I only remove the casts and leave the surrounding logic alone. That includes the null and count guards, and the `int.TryParse` fallback that sorts a non-numeric key as time 0. Although no other file changes alongside this one, I still need to check that the declared types of `hash` and `itemTable` don't offer a second string-accepting indexer that would now be chosen instead. I also need to confirm the project still compiles cleanly. A test should confirm the popup still builds the same `rankArray` entries, time paired with rank list, from a sample history table.